The test FactoryRefusesANullRequiredValue still calls the older Assert.ThrowsException. The rest of the test code is moving to Assert.ThrowsExactly. This test should use the same assertion, so the suite stays consistent with the MSTest version in use and does not depend on an API that is being phased out.

FactoryRefusesANullRequiredValue checks that Department.CreateDepartment and OnsiteCourse.CreateOnsiteCourse throw ConstraintException when given a null for a required value. It does this with Assert.ThrowsException. The new tests against the running application already use Assert.ThrowsExactly<WebException>, so this file is now the odd one out. ThrowsException is probably marked obsolete in the MSTest version the project is moving to.

ThrowsExactly keeps the meaning ThrowsException had: the thrown exception must be exactly ConstraintException, not a subclass. That makes it a direct replacement that leaves the test unchanged. Assert.Throws would relax the check to accept derived types, which is a different test, so I won't use it. I only swap the method name on both calls and keep the lambdas and arguments as they are. The test should still pass against the current factories. If either factory stopped refusing the null, the test should still fail.